Callers around the library refer to the proxy modes and to the "no action chosen yet" wait result by names the enums don't define (Disabled, None, Enabled, Service, Server, Module, NoAct). That code fails to build. The enums should accept those names and keep their current meanings.

ProxyMode has only UseLocal and UseService, and the action enum has Wait, Retry and Fail. Callers use other names for the same two choices. Work done locally is Disabled or None, and work done through the web service is Enabled, Service, Server, or Module, which the form's ModeModule setting selects. A NoAct value also means nothing chosen yet, which behaves like Wait. I could rename the call sites, but there are many of them, and the names read naturally where they appear. So I'll add enum aliases that equal the existing members. Rewriting the callers would touch far more code.

Each alias must be assigned explicitly to an existing member so it doesn't create a new underlying value. That keeps switch statements, stored values and comparisons unchanged. It also means a switch can't list two aliases of one value as separate cases, so callers that do this will probably need a look. Module as an enum member could clash with type names such as Library.Tablet.Module, which other files alias or move into their own namespaces. Tests should check that each alias equals its base member, for example NoAct == Wait and Module == UseService. They should also check that ToString on the base values still returns the original names.